In the page's web methods GetPais and GetPackete, the local variable names are confusing: pais holds the full list of countries, pais1 is an unclear name, and paquete and packete differ only by spelling. Rename them for readability, without changing behavior.

GetPais asks PaisLN for the country list and stores it in pais. It then makes an identity Select into pais1 and returns that as a List. GetPackete does the same with PacketeNegocios.ListarPacketeGeneral, using paquete and packete. The singular names suggest one item when each holds a collection. The "1" suffix and the near-identical Spanish and misspelled pair make the code hard to scan. I'm giving both methods the same pattern: data for the raw result, and a plural (paises, paquetes) for the projected sequence.

I considered dropping the identity Select and returning data.ToList() directly. That would still return a new list, but it goes beyond a rename, so I'm leaving the structure alone. The names are locals, so nothing else in the project has to change. The web method signatures and return types stay the same, so client calls are unaffected. A test only needs to confirm that both methods still return the same items as before.